The GameList smoke test does its own setup. It copies data.dat into a temporary folder, switches the working directory, pulls the private dataset out of the form by reflection, and has to remember to close the form and restore the directory. Other GameList tests, such as the new filter tests, need the same setup, so each would repeat that scaffolding. I want this test to use the shared test helper, read plainly, and also confirm that the shipped data file starts with no game rows.

Today the test makes a random temp directory and copies data.dat there from the base directory. It saves Environment.CurrentDirectory and points it at the temp folder. Then it constructs and shows a GameList and reads the private "ds" field with BindingFlags.Instance | NonPublic. It checks the window title prefix, the three LOADER_STATUS names and the "(Local)" dumper with ID 3, then closes the form, and restores the directory in a finally. That works, but all of it is boilerplate that any other test driving GameList would copy. The close call also sits inside the try, so a failing assertion leaves the form open.

I'm moving that setup into a disposable GameListDriver. The filter rules test already calls its static Field<T> helper to reach private controls. This test becomes a using block that reads d.Form and d.Data. I prefer the disposable driver to a shared xUnit fixture because each test still gets a fresh form and working directory, and disposal cleans up even when an assertion throws. The driver has to copy data.dat, show the form, expose the typed GCWeb.GC dataset, and on Dispose close the form and restore the old directory. I need to check that it covers every one of those steps. Once it does, this file no longer needs System, System.IO, System.Reflection or System.Windows.Forms.

The existing assertions stay the same: the "Nintendo LanbeRel Game List v1.0 b1813" title prefix, the U/Y/N loader status names, and dumper 3 as "(Local)". I'm adding Assert.Empty on the GAME rows. That pins down that the shipped data file carries lookup tables only and no game entries, which the filter tests and any later list tests probably rely on as a clean starting point.